Test code that needs to act as the app running on a particular test phone has to redo, by hand, the HOME and XDG_DOCUMENTS_DIR swap that the phone helper already does for reading reminders. The settings test keeps its own local copy of this. Tests should be able to run any step against a phone's folder through the phone itself, so there is only one copy to keep right.

Today Reminders() on the phone helper starts the app, points HOME and XDG_DOCUMENTS_DIR at the phone's Folder, resets App.database, reads the notifications, and then restores both variables and resets App.database again. The GeneralSettings test copies the environment swap into a local OnThatDevice function and calls Phone.StartApp() itself before doing so. I want one place for this. I'll pull the start-plus-swap-and-restore into a public OnThisDevice(Action) on the phone. The App.database resets stay inside Reminders, inside the action passed to OnThisDevice, because only the database read needs a fresh handle on the phone's folder. A settings read doesn't, so forcing a reset on every caller would be wrong.

The restore stays in a finally block so a failing assertion inside the action can't leave the process pointed at one phone's folder. Because OnThisDevice calls StartApp, the settings test can drop both its own StartApp call and its local helper and call phone.OnThisDevice directly. The test still has to show that the settings are empty at first and that the value set there survives a new start through Run(Phone.ToLogin).